In the data send/receive window (数据收发), a user can send declarations and fetch receipts, but there is no way to print the notice that goes with a receipt. For example, a rejection, an entry into the customs system or a clearance cannot be printed. The printing for this has been stubbed out and does nothing. Users need to check declarations in the list and print the notice for each one's latest receipt from that window. Only users whose role allows printing returns should be able to do this, and others should get a clear refusal.

The DispatchDataForm today has Send, Rsv and Close buttons around the lvw_Data list view. Receiving fills the list via FillList, but nothing on the form prints. The parameter object it holds, m_objPara, already exposes PrintCustomResult(strID, Channel, Date). That method is being given a real body at the same time, so it picks the receipt row matching channel and date and renders the right notice. What is missing on this form is the entry point: a button, a permission check, and a call per checked row.

I'll add btn_Print in InitializeComponent next to the others, with TabIndex 5, text "打印(&P)" and a Click handler, and add it to Controls. The location I plan is 262, 380, and I should check that it doesn't overlap the existing buttons.

In the handler I first refresh the current user's rights with GetFunctionAccessManager().GetUserRoleRight(CurrentUser) and then test FunctionData.ReturnPrint. I refresh before testing so that a stale flag doesn't decide. Without the right, the user gets "无此权限！" and nothing prints. With it, I loop over lvw_Data.CheckedItems rather than SelectedItems. The list is checkbox-driven, and checking several rows should print several notices. For each item I pass the item text as the pre-entry id, SubItems[2] as the channel and SubItems[4] as the date. Those column positions need confirming against how FillList populates the list. If they are wrong, PrintCustomResult finds no matching Customs_Result row and silently returns. If nothing is checked, the loop does nothing, which is acceptable. Errors from printing are handled inside PrintCustomResult, so the form doesn't need its own try block.

A test should put a rejecting receipt in place, click Rsv, check the first row and click Print. It should intercept the print preview dialog, render it through a PreviewPrintController, and assert the document name and that a page with content appears. A second check worth having is that a user without ReturnPrint gets the refusal and no preview opens.